Two full screen problems show up under Mono. Pressing F11 does not reach the View > Full Screen command. Choosing a layout such as Tile for the full screen background picture throws the picture away instead of showing it in that layout. F11 should work as the shortcut, and a chosen picture should stay visible in whatever layout the user picks.

The View menu builds "Full Screen" with the ToolStripMenuItem constructor that takes Keys.F11. On Mono that constructor drops the shortcut, so the form's ProcessCmdKey never handles F11. I'll build the item without the keys and set ShortcutKeys in an object initializer, with a short comment so nobody folds it back into the constructor. A test should send a WM_KEYDOWN for F11 through ProcessCmdKey and expect true.

SetFullScreenBackground(bool image) sets Program.FullScreenBackGroundState to 2 when the argument is true and to 0 when it is false, then refreshes every open view. The picture dialog passes true. Other callers, probably the layout items like Tile, likely pass false, and that switches the picture off. I'll always set the state to 2. I'll rename the argument to newImage, so it only says whether the picture itself changed, and add a doc comment. The theme colour path must then stop relying on this method to clear the picture; I still need to check every caller. The test should pick a picture, choose Tile and expect BackgroundImage to stay with ImageLayout.Tile. Choosing the theme colour should clear the image.